Several methods in the Transmissor code store a call's result in a local variable only to return it on the next line. This adds noise and gets flagged in reviews and by code analysis. The methods should return the value directly, with no change in behavior.

The method that fetches a ComprovanteEntrega decrypts the API address with SymmetricCryptographyService, builds a WebApiRecuperarComprovante with it, and calls RecuperarComprovante<ComprovanteEntrega>. It then assigns the outcome to a local `result` and returns that local. The two generic helpers that post to `this.apiUri` follow the same pattern. One sends form data and the other sends JSON content. Each deserializes the response string with JsonConvert.DeserializeObject<TResult> into `result` and returns it on the next line. The temporary adds nothing: it is never inspected, logged or changed.

I want to return the expression directly in all three places so the pattern goes away everywhere at once. Keeping the local as a place for a breakpoint is not worth it, since debuggers can show return values anyway. Semantics are unchanged, including when deserialization yields null or the call throws, because the same value or exception flows out. Existing tests that check the returned object from these calls should still pass. No new test is needed.